The profit-and-loss export in AccountingReportAppService builds its row list with an explicit nullable-decimal cast on every line item. The casts are redundant, clutter a block that is meant to read like the report layout, and are the kind code-style analyzers usually flag. The rows should read cleanly while producing exactly the same labels, amounts and order. Section header rows must still carry no amount, and the per-category expense rows must keep working.

The method fills a List<(string Label, decimal? Amount)> with tuple literals. Each profit-and-loss figure, from pl.GrossRevenue through pl.NetProfit, is cast to decimal? before it goes into its tuple. The title row and the "PlExpenseByCategory" header pass a literal null. Because the collection's element type is already fixed, each tuple literal is converted element-wise to that type. A decimal amount widens implicitly to decimal?, and the LocalizedString from _localizer converts to string the same way it does now. So the casts add nothing, and I can drop them without changing what the compiler produces.

I leave the AddRange call with the cast on c.Amount as it is. There the tuple is built inside a Select lambda, so no target type exists. Without the cast the lambda would yield (string, decimal), and that sequence would not convert to the list's element type. That difference is why only the initializer entries lose their casts. The null entries need no change either, since their target type still comes from the list.

One thing to confirm is that the pl properties are decimal or decimal?. If any were a double or float, the cast would be doing real conversion work. Then removing it would fail to compile rather than quietly change values, so the build itself settles this. Since behaviour does not change, a test only needs to check that the export still produces the same row labels, amounts and order. That includes null amounts on the two header rows and the category rows appended after them.